The budget view (Presupuesto) is broken when the application runs on Mono. Three things go wrong. The sum, contingencies and total labels do not refresh when the underlying values change. Looking up grid columns by name fails, because the auto-generated columns get different names. The adjustment text box only accepts a comma as the decimal separator, even when the current culture uses a different one. The budget view should behave on Mono the way it does on .NET: the labels should stay current, the columns should be reachable by their property names with the same headers, and decimal entry should follow the culture.

The three summary labels are bound to `_cUIData` through `Binding` with `DataSourceUpdateMode.OnPropertyChanged`, and on .NET they refresh through `INotifyPropertyChanged`. Mono's `Binding` does not listen for that event, so the labels keep their first value. I could replace the bindings with manual assignments, but then I would lose the formatted-property plumbing. The smaller fix is to subscribe to `_cUIData.PropertyChanged` and call `ReadValue()` on the first binding of each label. I want to attach the handler before `AjustePrecio` and `Imprevistos` are set, so those first assignments already refresh the labels. The refresh is redundant on .NET but harmless there.

The grid code indexes columns by strings such as "ABRIRCERRAR". Mono names an auto-generated column after the property's DisplayName rather than after the property itself, so those lookups break. Right after `ReadOnly = false`, I rename every column to its `DataPropertyName`. I save and restore `HeaderText` around the rename, because changing `Name` could otherwise touch the header. This has to run before the first lookup by name.

In `txtAjuste_KeyPress` the comma is hard-coded. I take the first character of `CurrentCulture.NumberFormat.NumberDecimalSeparator` and use it both to filter keystrokes and to allow only one separator. With the Spanish culture this still means the comma, so behaviour does not change for current users. Separators longer than one character are not handled, which seems acceptable.

Other controls need the same kind of Mono fixes. The parameter grid, for example, needs its own `BindingContext` and a helper for setting option cells. The new UI tests should open the budget after Construir and check three things: the label texts change when the adjustment changes, the columns are reachable by their property names with the expected headers, and only one culture separator is accepted.